The LeagueType and DailyWeekTable.Day enums should describe only real leagues and real days, without the extra COUNT and Undefined entries. Those entries show up wherever code walks over the enum's values. The debug menu's league and daily-day override pickers, and the daily player data's starting day, still depend on them. Once the entries are gone, both pickers must still cycle through every real value, and a player must still start with no day set.

The debug page's OnPrevLeague and OnNextLeague pass (int)LeagueType.COUNT as the upper bound to GetPrevIndex and GetNextIndex. OnPrevDailyDay and OnNextDailyDay do the same with DailyWeekTable.Day.COUNT. When COUNT leaves the enums, these lines no longer compile. The simplest fix that keeps working when members are added later is to read the bound from the enum itself with System.Enum.GetNames(...).Length. A hard-coded number would drift, and a separate constant would bring back the same kind of sentinel I am removing. The risk is that the name count equals the old COUNT only if the values run contiguously from zero and no other helper members remain. I still need to check both enum definitions for that. Undefined has to go from Day, or the count is off by one. LeagueType is called with a third argument of 1, where Day uses 0. I should look at what that argument means in GetPrevIndex and GetNextIndex before I trust the range.

Code elsewhere also names Day.Undefined. The daily player data initialises CurrentDay with it, and I plan to replace that with (DailyWeekTable.Day)(-1) plus a comment saying no day is set yet. Every comparison against Undefined needs the same treatment, and I still need to search for those. A test should cycle each picker forward and backward across both ends. It should check that every real league and every real day is reached and that no out-of-range value appears.